The Distribution Analysis tab's ribbon tests cover picking the report's measure, running the colouring, and changing the Low Area segment count. Nothing covers the Reference Point group. Clicking its Median button should make the analysis use the median of the measure's values as the point that splits the low ranges from the high ranges. The cells should then be recoloured to match. Without a test, a broken Median button or stale cell colours would go unnoticed. The wanted outcome is a test that pins down this behaviour end to end from the ribbon click.

The existing tests build the window's pivot table with ExecuteMonthlyQuantities and collect the items of the RTDistributionAnalysis tab through DistributionTabItems. They choose the measure via RBDistributionSelected and ChooseTheMeasureInItsDialog, and they read mvarWindow.DistributionAnalysis. The segments test checks the range count, the pressed toggle buttons, and AssertEachCellHasTheColourOfItsRange. None of them touches the reference-point buttons, such as RBParameters_Median, that the tab presumably creates. So the wiring from that click to the analysis's BalanceValueType and ReferenceValue is untested. I also need to look at whether the wiring actually recomputes the ranges and recolours. The segments test asserts the range count and the colours, not the range bounds.

I'm adding a new Fact alongside the others that follows the same setup. I compute the expected median independently from the table. I take the values in the first non-fixed column over every non-fixed row, sort them, and average the two middle elements, which handles both odd and even counts. Reading from MyTable.GetCellValue, rather than asking the analysis for its data, keeps the test from just echoing the implementation. Before clicking I assert that the ReferenceValue differs from the median. Otherwise the test could pass vacuously if the default reference already happened to be the median. The risk is that this dataset's mean and median coincide. If so, the precondition fails loudly, which is the right outcome.

After PerformClick on RBParameters_Median I check four things. BalanceValueType must be Statistics.BalanceValueTypeEnum.Median. ReferenceValue must equal the median to 6 decimal places, since the median computation may go through a different summation path. The split must also sit exactly there. The High bound of the last low range, Ranges(LowSegments - 1), and the Low bound of the first high range, Ranges(LowSegments), must both equal the median. That assumes Ranges is ordered with the low segments first, which matches how LowSegments is used elsewhere but is worth confirming. Those bounds are probably stored as Object or Decimal, so I convert with CDbl. Finally, AssertEachCellHasTheColourOfItsRange confirms the grid is recoloured after the click, not just the model updated.

I'm also extending the class summary sentence so the documented scope mentions that the Reference Point group's Median splits the ranges at the median. If the production handler doesn't yet re-run the analysis on that click, it will need to. The test will expose that through the range-bound or colour assertions.